The registration page gives no inline feedback when several fields fail validation. These fields are the primary mobile number, date of birth, date of anniversary (which only shows for married users), identity type, and the secondary mobile number. Most other fields, such as first name, last name, firm name, role, email, PAN card and pincode, show an error message directly under the input. These five do not, so users can't tell why the form is rejected. Each of them should show its validation message in the same place and style as the existing ones.

The page builds its form in code. Most inputs are followed by a Label whose Text is bound to a "…ValidityMessage" property on the binding context. Examples are LastNameValidityMessage, FirmNameValidityLabel bound to "FirmNameValidityMessage", RoleValidityLabel, PANCardValidityLabel and SPincodeValidityLabel. MobileNumberEntry, DOBEntry, DOAEntry, IdentityTypePicker and SMobile have no such label after them. Whatever validation runs for these fields has nowhere to show its result on this page.

The fix is to copy the existing pattern exactly. I declare a private Label field for each of the five. I add it to the layout right after its input, and in the binding section I bind Label.TextProperty to a message property. I'm choosing this over a summary message or a popup because the page already puts every other error under its own field, so users get the same behavior everywhere. Keeping each label next to its input also keeps its placement correct when sections are shown or hidden.

The DOA case needs care. DOAPromptLabel and DOAEntry live inside DOALayout, which starts with IsVisible = false and is probably toggled by the marital status picker. The DOA validity label has to go inside DOALayout, not into form. That way it hides along with the anniversary date, and an unmarried user never sees a stray error. The same applies to the identity type label. It goes directly after IdentityTypePicker and before stkAttachmentProof, so the message sits under the picker and not among the attachment fields.

The binding paths I plan to use are "MobileNumberValidityMessage", "DOBValidityMessage", "DOAValidityMessage", "IdentityTypeValidityMessage" and "SMobileNumberValidityMessage". I'm not certain the view model exposes all of these. If a property is missing, the binding fails silently and the label stays empty, which looks like nothing happened. So the view model needs checking. It must have each property, raise change notifications for it, and set it in the validation logic. That logic probably runs from the submit path and from handlers like MobileNumberEntry_TextChanged and SMobileNumberEntry_TextChanged. The secondary mobile name is a deliberate choice. The entry binds to "SMobile", but I'm using "SMobileNumberValidityMessage" for the message, and the view model has to match that exact string.

Styling is another open question. I create the new labels as plain new Label() with no style, as the lines in this file show, so any shared error colour or font applied to the other validity labels probably comes from elsewhere. I'll check whether the existing validity labels get a style at construction or through a page-level implicit style. If they do, I'll give the new ones the same treatment so every message looks alike.

For testing, a view-model or UI test should check a few things. Setting each of the five message properties should show the text in the label directly below the matching input. The DOA message should only be visible when DOALayout is visible. Clearing a message should empty its label. It's also worth confirming that the two-way MobileNumber and SMobile bindings and their TextChanged handlers behave as before, since the new labels sit right next to them in the layout and binding setup.